The folding scheme I pick in the main form for a given mode, signature size and binding is not picked up again later. The save routine writes its own profile file, with a header line, "key=value" entries and keys joined by plain spaces. The code that loads these defaults and looks them up probably expects a different file, layout and key form, so the saved choice is never found. I want each saved choice to be written where, and in the form in which, the loading side reads it, so the chosen scheme comes back as the default.

Right now the handler works out a binding code into SettingsFileWriter.RetryLimit from whichever binding item is checked. It builds a key from ImpositionHelper.ModeName, SheetLayout.SignatureSize and that code, joined with literal spaces. It removes any old entry under that key from PaperSizes and adds the combo box's SelectedIndex as text, which is "-1" when nothing is selected. It then rewrites the whole PaperSizes dictionary to "Falcowanie.pf" under BasePath. That file gets a ";Profil Impozycjonera 2" header and one "key=value" line per entry. Nothing I can see in this routine ties that format to a reader. The names the code points to are LoadPaperSizes2 for reading and SheetLayout for the lookup, so I need to write what they consume.

I'll align the writer with the reader rather than the other way round, because the reader probably serves other callers too. The key separator should come from the same string table entry, 17046, that SheetLayout uses when it composes the lookup key. That keeps the two sides from drifting, in the same way sibling code now pulls its grid column names and open-mode text from Resources2.StringTable. Whether 17046 is what SheetLayout actually uses still needs a look. The file should be the one LoadPaperSizes2 opens, BasePath & "\vvv.txt". Its first line should be the entry count, followed by "key value" lines separated by a space.

Several edge cases come with this. The count is taken after the Remove and Add, so it matches the number of lines that follow. A space between key and value is ambiguous if the mode name or the separator contains spaces, so I should check how LoadPaperSizes2 splits each line. Splitting on the last space would be fine, and the value, being an integer index, never contains one. I also need to check whether BasePath already ends in a backslash, because the old concatenation added none and the new one does. Existing "Falcowanie.pf" files will simply stop being used, so anything saved there earlier will not carry over.

A test should save a choice for one mode, signature size and binding, reload through LoadPaperSizes2, and confirm that SheetLayout's lookup returns the same index. The test should also confirm that the count on the first line equals the number of pairs, and that "-1" round-trips unchanged.